The COM interop declarations in HostInterop use invented names such as IWebBrowser, IHtmlDocument, KeyMessage, IClientSite and NativeRect. They do not match the Windows SDK names for the same interfaces and structures, so the hosting code is hard to check against documentation. Rename them to the standard OLE/MSHTML names throughout, with no change in behaviour.

The HtmlBrowser class in Reflector.Html reaches the embedded browser through HostInterop types. Its Document property casts the site's OLE object to IWebBrowser and its Document to IHtmlDocument. Navigate uses the same cast. The key-preprocessing path builds a KeyMessage from the WinForms Message. The GUIDs on these declarations already name the real interfaces (the summaries say IOleClientSite, IOleWindow, IOleInPlaceSite, IOleInPlaceFrame), so only the C# names are misleading. I am renaming the interfaces and structs to their SDK names: IOleClientSite, IOleWindow, IOleInPlaceSite, IOleInPlaceFrame, IOleInPlaceActiveObject, IOleObject, IOleInPlaceObject, IDocHostUIHandler, RECT, OLEINPLACEFRAMEINFO, MSG, IWebBrowser2 and IHTMLDocument2. The coclass becomes WebBrowserClass. GetOleObject now returns IUnknown.

In this file that means updating the Document property's return type, both `as` casts to IWebBrowser2, and the MSG construction. The field names Handle, Message and WParam stay as they are. Because the public Document type changes, any callers of Document probably need their declared types updated too; that still needs a look. Each GUID and the member order of every interface must stay exactly the same, since the vtable layout depends on them. A test should confirm that navigation still works, that Document still returns a non-null document once loading finishes, and that Ctrl+C is still blocked when allowCopy is false.